Several controller methods name their local variables in ways that mislead the reader. The pizzeria and position update methods call the loaded row `add` even though nothing is being added. The size delete method calls its row `pos`. The drink-substance method calls its list `foodSubstances`. Related controllers have the same problem with `dbOrder` for a food, `ip`/`s` for menus and `user` for an employee. Anyone reading or reviewing these methods has to work out what each variable really holds. Each local should be named for the entity it holds, and behaviour must stay exactly the same.

Here is what the code does today. The pizzeria update loads the stored row by Id with `FirstOrDefaultAsync`. If the row exists, it copies a long list of fields from the incoming `pizzeria` onto it and stamps `Modified` and `ModifiedBy`. The position update does the same for `Name`. In both methods the loaded entity is called `add`, so a reader at first assumes an insert. The size removal loads its row into `pos`, which looks like a leftover from the position code. The method that prunes a drink's substances loads rows from `Database.DrinkSubstances` but calls the list `foodSubstances` and the loop item `foodSubstance`. It was probably adapted from the food version, and it reads as if it touched the wrong table.

The cause is only naming. Nothing here computes a wrong result. The problem is that a reviewer checking whether the drink method really works on drinks, or whether the pizzeria method inserts or updates, has to read past the names instead of trusting them. So I will rename each local for what it holds. The pizzeria row becomes `dbPizzeria` and the position row becomes `dbPosition`. The `db` prefix keeps them apart from the incoming `pizzeria` and `position` parameters. The sized row becomes `size`, and the drink list and loop item become `drinkSubstances` and `drinkSubstance`. The same pass covers `dbOrder` to `dbFood` in the food update, `ip`/`s` to `mainMenu`/`otherMenus` in `Menus()`, and `user` to `employee` in the gender check.

The long block of field assignments in the pizzeria method suggests an alternative: copy values in bulk through the change tracker, or move the assignments into a helper. I am not doing that. The comment above the block says only the listed fields are written back and every other column keeps its value, and a bulk copy would quietly drop that guarantee. The point of this work is readability without changing behaviour, so a one-to-one rename is the right scope. I am also leaving the miss-versus-success return behaviour alone. It deserves its own discussion and should not be mixed into a rename.

The main risks are partial renames and name collisions. The pizzeria method continues past the field assignments into the phone replacement, so I need to check that block and rename any later use of `add` in the same scope, or it will fail to compile. For `drinkSubstance`, the name has to stay separate from the `drinkSubstance_ids` parameter. They differ, but I will read carefully that the `Contains` check still tests the list parameter against each row's `Id`. `size` must not clash with any other local in its method, and `dbPosition` and `dbPizzeria` must not shadow anything. The `delSubstances` list keeps its name because it already says what it holds.

Comments need a look as well. The pizzeria comments describe behaviour rather than variable names, so they should still be accurate. I will search each touched method for the old identifiers in comments or log strings so none are left behind. Nothing outside these method bodies should depend on local names, so public signatures and callers stay the same.

For verification, the build succeeding is the first check, since any missed reference to an old name fails to compile. Beyond that, a test should confirm behaviour is unchanged. Updating an existing pizzeria should still write the listed fields, set `ModifiedBy` from `Program.User.Id`, and replace the phones. Updating a missing Id should still write nothing. Deleting a size should still return true only when the row exists. Pruning drink substances should still remove exactly the rows whose Ids are not in `drinkSubstance_ids`.